The service contract gives clients no way to take a scanned tracking-bag tag and learn which bag it belongs to. It also cannot list the personal tools and bag-carried tools assigned to that bag. Clients that scan bags need these lookups over the service so they can show bag contents.

The interface already exposes tool operations such as ConfirmTools. Each one is an OperationContract that declares a CustomFault FaultContract. None of them starts from a tracking bag, so a client that scans a bag tag has nothing to call. I will add three operations in the same style. The first resolves a tag string to a WcfTrackingBag and returns null when no bag carries that tag, rather than faulting, because "unknown tag" is a normal scan result. The other two take the bag's trackingId. One returns the personal tools as a List of WcfPersonalTool. The other returns the tools travelling in the bag as a WcfToolDisplay array, which probably matches existing display-oriented calls. Splitting the tag lookup from the id-based queries lets a client resolve the bag once and then fetch each tool group.

The service implementation class, the data-access layer and any generated client proxies all need these members, and they probably must be refreshed. WcfTrackingBag and WcfPersonalTool must exist as DataContracts. Tests should check four things: an unknown tag returns null, a known tag returns the right bag, an id with no tools returns empty collections and not null, and database errors surface as CustomFault.